The first entry in the Word add-in's popup menu, the one captioned by menuPDFErstellen, creates the PDF and emails it. Its field and click handler still carry the generic name menuCommand, unlike the other Button_* entries. Readers cannot tell from the name what the button does. Give it a name that says it emails a PDF. Behaviour must stay the same.

In MenuBar the popup builder hands this.menuPDFErstellen and menuCommand_Click to AddButton and stores the result in menuCommand. The handler calls StartPdfJob with creator.EmailPDF, so the button creates a PDF and emails it. Its siblings are named Button_Fax, Button_HtmlMail and Button_DoSettings. The name menuCommand hides that purpose and breaks the pattern. I am renaming the field to Button_EmailPDF and the handler to Button_EmailPDF_Click so the entry matches the others.

This is a rename only. The caption, the order of the entries and StartPdfJob stay as they are. The field and the handler are declared in another part of the partial class, so the declaration, the handler and the AddButton call in this file must change together or the build breaks. I still need to search for any other reference to menuCommand, such as cleanup code that unhooks the Click event. No new test is needed. A build, plus a manual click to confirm the email PDF job still starts, is enough.